The field in LoginUI that holds the "Submission" button has a name that says nothing about what it does. That button opens the QQ group link, or it is hidden when QQ group is turned off. I want the name to match that purpose, so readers don't misread it. Behaviour must not change.

In LoginUI a private GameObject called _cinstell is looked up from the "Submission" child. The name is unclear, and its doc comment says "关于我们" (about us). The only place it is used is the IsQQGroup check. When GameMgr.Instance.IsQQGroup is "1", the object's Button gets a listener that opens GameMgr.Instance.QQUrl. Otherwise the object is deactivated. So its real job is the QQ group entry, and I'll rename it to _qqGroup. I'll keep the "Submission" lookup as it is, because that is the name of the child in the scene, and renaming the child would mean editing the prefab as well.

The field is private. The places to update are the declaration, the assignment from transform.Find, and the two uses in the IsQQGroup branch. No other file should need to change. The doc comment still says "about us", so I should probably look at whether to update it too. Behaviour stays the same. A quick check should confirm two things: the button still opens QQUrl when IsQQGroup is "1", and it is hidden otherwise.